In MapScreenUI, the gateway-activation check stores its list of boss save keys in a variable called `chapters`, and the loop variable is named `chapter`. The values are boss entries, not chapters, so the code is confusing to read. Rename them to say what they hold, with no change in behaviour.

When a level object is a Gateway, the code builds an array of four strings ("Boneyard Boss", "Factory Boss", "Pusworks Boss", "Labs Boss"). It looks up each one through `s.GetOrCreateSaveData` and clears `activate` at the first entry that is not `Cleared`. The comment above already says the gateway needs every listed chapter boss cleared. The names `chapters` and `chapter` suggest chapter identifiers, which hides that the lookups are per-boss save entries. A reader could easily add a chapter name to the list and silently create a new, never-cleared save entry.

I'm only renaming, to `chapterBosses` and `boss`. The strings, the loop order, the early `break` and the use of `activate` all stay the same, so behaviour cannot change. I considered pulling the list out into a shared constant, but that is a bigger change than this needs. Existing behaviour covers any test: the gateway is active only when all four bosses are cleared.